The debug console's next and previous buttons do nothing useful. Clicking them only refreshes the section label, so it keeps showing the same debug section. They should step forward and back through the debug display sections, letting developers browse every section from the console.

Right now DebugConsole.OnNextButtonClick and OnPreviousButtonClick both call only RefreshSectionNameDisplay. Nothing advances the current section, so the label just redraws whatever DebugDisplayManager already considers current. The fix is to have each handler move the manager first, calling DebugDisplayManager.NextSection or PreviousSection, and then refresh. Keeping the navigation in the manager and not tracking an index in the console means one source of truth for the current section. The label continues to read it through RefreshSectionNameDisplay. Wrap-around at either end is up to the manager, and I should confirm how it behaves there.

The test runs the app with AppDebug.ini so there are sections, then calls DebugUtil.RefreshDebugDisplaySections. It builds an inactive GameObject with a DebugConsole and a Text for m_SectionLabel. It records the current section name, clicks next and expects the label to differ, then clicks previous and expects the original name back. This needs at least two sections.